Several XML doc comments on the view model's WPF properties have typos: "ohe ok button", "visability" (twice). These show up in IntelliSense and generated docs and look sloppy. Please correct the spelling in these comments so the documentation reads cleanly.

The summaries on IsOKFocused, HelpBtnVisibility and ProgressBarVisibility misspell things. "ohe ok button" should read "the OK button", and "visability" should be "visibility". The property names themselves are already spelled correctly, so only comment text changes. No behaviour, bindings or public names are affected. Nothing needs a test beyond a build still succeeding.

I also notice the ProgressBarVisibility comment is a bare triple-slash line without summary tags, unlike its neighbours. I'm keeping this to a spelling fix rather than restructuring it, to keep the change minimal. The region header "WPF Propertys" is also misspelled, but I'm limiting this to the doc comments I'm correcting. Other files with the same typos probably exist and are worth a search for "visability" across the project.